Several view models in the Manage area use misspelled local and parameter names such as isSuccessfull, isSucessfull, succeded, toastTitleresource and clearMetdataVerifier. These typos make the code harder to read and search. The names should be spelled correctly and consistently, with no change in behavior.

In the initialize-volume view model, SendActionToast takes a bool named isSuccessfull. It picks PassInitializeMessage or FailInitializeMessage from it and stores the title key in a local called toastTitleresource, with a lowercase r. Then it fetches both strings and sends them through _toast.SendInfo. A similarly misspelled flag shows up in the sibling view models for increase size, cache policy, safe removal and rebuild, and in the disk component. There are other typos too: succeded, diskTorebuildWith, rebuildingDiskvm and clearMetdataVerifier. I'm renaming them all together so the spelling stays consistent everywhere.

Every one of these is a private method parameter, a local, a field, or a constructor parameter. Nothing public changes, so callers only bind by position. The one exception is the constructor parameter in the disk component, which might be resolved by name somewhere and probably needs a quick check. I'm leaving the resource key names alone (InitailizeVolumeDialogTitle, IncreaseVolumeSucess, SUCCESFULL_STATUS_CHANGE_INFO) because renaming them would affect resource files. The doc text "[is successfull]" also stays. Existing toast tests should pass unchanged, since the title and message chosen for each case are the same.